In the UI class, the doc comment for SatirEkle, which places a caption and its control on row "sira" of a settings window, is misplaced. It sits stacked above the summary of the dialog-button helper, so IntelliSense and generated docs misdescribe both methods. Each method should carry its own summary.

At the top of the UI class there are two consecutive summary blocks. The first says it places a caption and control on a row of a settings window. The second describes putting the OK and Cancel buttons at height y and turning the form into a fixed-size dialog. Both sit on the same method, the dialog helper. SatirEkle itself has no documentation at all. That looks like a cut-and-paste slip, and the compiler's XML doc output probably either merges or warns about the duplicate summary element.

The fix is to move the row-placement summary down to sit directly above SatirEkle and leave the dialog summary where it is. I'm not rewriting the wording, because it already matches what SatirEkle does with kap, baslik, denetim and sira. The OK and Cancel summary text also stays as it is. There is no behaviour change, so there's nothing for a unit test to pin. A clean documentation build with no duplicate-summary warning on this class is the check.